Several local variables in the PDF reader carry names that do not say what they hold, and that misleads anyone reading the code. A flag that marks "retry after a scan" has a name unrelated to that. An out variable holding an xref entry is called nr, as if it were a number. The node budget of the field search has an unclear name. I want these locals renamed so each name states its role, with behaviour unchanged. The same clean-up is happening in other parts of the code base, and this file should match.

In the object resolver, when a compressed object (Art 1) fails to load outside the scan and the chain walk, a boolean is set. After the inArbeit entry is removed, that boolean triggers Scanne() and a retry. Its current name, nachGrundErwogen, says nothing about that. I'll call it nachsuchen, because it just means "look it up again after scanning". The try/finally order, the gescannt/imAufbau guard and the comment about removing the entry before the scan all stay exactly as they are.

In the reverse lookup over cache, the out variable from xref.TryGetValue is an Eintrag, but it is named nr. That is confusing in a file where nr elsewhere means an object number. Renaming it to eintrag makes the check eintrag.Art != 0 read correctly. Since the variable is scoped to that one statement, the rename can collide only with a name already declared in the enclosing scopes. In the field search, gebudget becomes budget. The post-decrement test budget-- > 0 keeps its form, so the search still stops after MaxFelder pops, as the comment says. I'm not touching the comments, because they already describe the behaviour in neutral terms.

I'm renaming rather than restructuring, for example by splitting the retry into its own method, because the goal is readability without any risk to control flow around inArbeit. These are all locals, so nothing outside the methods changes and no callers need updating. One thing to check is whether eintrag or budget already exist as names in the enclosing scopes, which would cause a compile error. Existing tests for object-stream fallback, reference cycles and the field budget should pass unchanged. No new test is needed beyond a clean build and the current suite.